When I flip pages quickly in the wallpaper browser, an older page's results can still arrive and overwrite the grid, and the page count then reflects the wrong page. Only the page currently selected should ever fill the list. Separately, the featured hot wallpapers are added to a bound collection off the UI thread, which can throw or corrupt the view.

The loader sets IsLoad, clears DataList and calls WebAPI.GetWallpaper. Its callback already drops results whose type no longer matches Classify, but it never checks the page. If the user moves from page 2 to 3 before page 2 returns, page 2's list replaces the grid and PageCount is computed from the current PageIndex with the wrong list's size. I capture PageIndex in a local before the request and skip the callback when Classify or PageIndex differs, which mirrors the existing category check and leaves IsLoad to the newest request. A test should fire two page requests, complete them out of order, and assert only the later page lands.

For the hot list, the code calls HotList.Add straight from the web callback, probably on a worker thread, while the list is bound to the UI. I wrap each Add in Execute.OnUIThread. The lambdas read callback.Data[...] when they run, not when queued, so the Add/Remove pairing is only right if OnUIThread runs synchronously before the following Remove. I believe it does, but that still needs a check. Otherwise I should capture each item in a local first.